The decision about whether a signed-in profile lands on the routes screen or the main screen comes back with lowercase, loosely named values. Callers are hard to read and break from the project's naming style. The result should be a clearly named, conventionally cased shape, with navigation behaving exactly as before.

Right now this view model reads two members from mainRoutesParameters. When isProfileFiltered is true, it navigates to RoutesViewModel with a RoutesParameters whose ManagementType comes from profileRouteType, and it clears the stack. Otherwise it takes the branch that, per the comment, pushes MainViewModel and refreshes the unread push counters. The lowercase member names look like tuple elements or fields. They do not match the PascalCase used elsewhere, such as ManagementType and NavigationStackModeEnum.ClearStack. The filter flag's name also describes how the decision is made rather than where the user goes.

I want the flag to be read as IsMain and the route type as RouteType, and this branch's logic must stay the same. Whatever produces mainRoutesParameters has to change in step. It is probably a helper or small type in another file, and I still need to check it and any other callers. I also need to confirm that the new flag's true value means the same thing as isProfileFiltered did. If the meaning were inverted, routed profiles would land on the main screen. A test should pin down both cases. A route-filtered profile should reach RoutesViewModel with the stack cleared and the correct ManagementType. Any other profile should take the MainViewModel path.